This form's code calls its shared helpers through names that carry no meaning. Examples are the conversion helpers used in the meter-type lookup, the MDI manager that closes child forms, and the session call that supplies the current user's role. Nobody reading Zaehlerfinden or the tariff-supplement handler can tell what a call does without jumping to its definition. Those call sites should use descriptive, domain-named helpers, the same ones the rest of the Verwaltung forms are moving to. Meter selection, form closing and tariff-supplement checks must keep working exactly as they do today.

Zaehlerfinden builds a SQL query against ZaehlerTyp. It formats txtVerbrauch.Value as a double with the invariant culture, then reads only the first matching row. Model, pressure stage and meter size each come from a cascade of boolean flag columns, tested in a fixed order. Every one of those conversions goes through a helper instance whose type and methods have unclear names: one method turns the consumption value into a number and another turns a cell into a bool. Closing child forms goes through a similarly opaque static chain. The role handed to TarifzusatzManager comes from a parameterless call that says nothing about itself. The logic is readable thanks to the comments, but the calls are not.

The underlying need is readability and consistency across the project. Other forms are switching to the same readable helpers. frmMitglieder, for example, moves to SqlFunktionen and to Verwaltung.SitzungsWerte.GetRolle and GetVPID. The Abnahmestellen form moves to Verwaltung.AbnahmestellenHelper and Verwaltung.ProgramInstanzen.MdiManagerInstance. So this file should reference the same names: Verwaltung.SqlFunktionen with ToDouble and ToBool, Verwaltung.ProgramInstanzen.MdiManagerInstance.CloseForms, and Verwaltung.SitzungsWerte.GetRolle(). I qualify them fully with the Verwaltung namespace rather than adding a using directive. That keeps each call site unambiguous and avoids touching this file's imports.

I could wrap the old calls in local private methods with good names, but that leaves two layers of naming and diverges from what the other forms do. A shared helper is only useful if everyone calls it by one name. So I replace the call sites directly and leave the surrounding control flow untouched. The order of the flag checks, the literal size strings such as "2.5 G4" and "6 G16", the absence of an ohne_Uebertragung fallback for 10 G25 and 16 G40, and the -1 return when no row matches all stay exactly as they are.

The edge cases to watch are in the conversions. ToDouble is called twice while building the query string, and the invariant-culture formatting must still produce a dot as the decimal separator. ToBool has to handle whatever the flag columns hold. That probably includes DBNull, and it must return false there so the cascades fall through as before. I still need to confirm that the new helpers map these inputs the same way the old ones did. The ref parameters keep their incoming values whenever no flag is set, and that should not change.

Beyond this file, the helper types themselves and every other caller have to be updated consistently, or the build will break. The MDI manager instance must be the same object other forms use for OpenOrSelectForm, so that closing child types such as frmGasSPA_Uebersicht and frmRechnungsadresse still finds the open windows. GetRolle must return the same role value TarifzusatzManager received before, since it drives which supplements may be deselected.

A test should pin down Zaehlerfinden's outcomes against fixed ZaehlerTyp rows. It should cover no match returning -1, v3 beating v1 and v2, the highest pressure stage winning, the smallest plain size winning over a larger one, and the mit_Uebertragung columns only counting when no plain size is set. It should also check that a consumption value with decimals yields a query with a dot separator under a German culture. For the form-closing and role paths, a compile check plus a quick manual run of opening and closing the related child forms is probably enough.